When the program runs as an ordinary desktop Windows Forms application, the main form cannot be built. Its designer setup configures the in-memory data tables for items and amounts, and the data framework rejects one of the column settings it applies, so the application stops before any window appears. The main form should open normally on the desktop. The item-name, amount, income flag, account and item-id columns of both tables must keep the same names, types, mappings and behaviour they have today, so existing profiles and bindings keep working.

Today Form1's InitializeComponent sets up two groups of DataColumns: DataColumn2, 3, 4, 5 and 7 in one table, and Itemname, DataColumn8, 6, 9 and 10 in the other. For each one it sets ColumnMapping to Element, ColumnName, DataType, Expression and Prefix. It also sets DateTimeMode to DataSetDateTime.Unspecified. The data types are String, Decimal, Boolean and Long. None of these columns holds a DateTime.

That DateTimeMode line is the problem. As far as I know, the desktop DataColumn only accepts a DateTimeMode other than its default, UnspecifiedLocal, when DataType is DateTime. Assigning Unspecified to a String, Decimal, Boolean or Long column therefore throws an InvalidOperationException. InitializeComponent runs from the Form1 constructor, so the first such assignment, on DataColumn2 ("Itemname", String), ends construction, and every later one would fail the same way. The rest of this move to the desktop depends on Form1 loading. That work includes the new Sub Main that calls Application.Run(Form1), GetAppcPath using Assembly.Location in place of CodeBase, and the new profile, newshopping and newincome forms. Nothing else can be exercised until the form can be built.

The fix I want is to drop the DateTimeMode assignment from each of these ten columns. I am keeping the ColumnMapping, ColumnName, DataType, Expression and Prefix lines exactly as they are. I considered setting the property to UnspecifiedLocal instead, which is the one value a non-DateTime column accepts. That would only restate the default, and it would still tie the code to a property with no meaning for these types. I also considered wrapping InitializeComponent or the individual lines in a Try, and rejected it. That would hide the fault and could leave later designer statements unexecuted, with the form half-built. Deleting the assignments gives exactly the state the framework would have given these columns anyway.

I still need to check the edge cases. If either table has a real DateTime column elsewhere in InitializeComponent, its DateTimeMode setting is legitimate and should stay. I need to confirm I only touch the columns whose DataType is not DateTime. I also have to scan the rest of the file for other DateTimeMode assignments on non-DateTime columns, since any one left behind brings the failure back. Changing the mode on non-DateTime columns has no effect on how values serialize, so saved .ppb profiles should read and write the same as before.

Beyond Form1, the new dialogs reach into it through Form1.ShoppingBindingSource, Form1.IncomeBindingSource and Form1.sortcombo. They only work if the default Form1 instance constructs cleanly, so this fix is a precondition for them. If the designer regenerates this file later, it might write the property back out. That is worth watching, but nothing needs to change for it now.

A test should construct Form1 and assert that no exception is thrown. For the ten columns it should assert that ColumnName and DataType match what is configured today ("Itemname", "Amount", "Isincome", "Account", "itmid" with String, Decimal, Boolean, String and Long). It should also check that DateTimeMode reads as the framework default. A round-trip check is useful too: load an existing profile into the tables, write it back out, and confirm the data is unchanged.